The profile pages' source is moving into a subfolder, so the pages sit one level below the profile application. The HR profile tests (B1–B6) still expect the old layout. They read the staff import code-behind and the page markup from the source root, open pages at "profile/…", and look for exported workbooks in the web root's temp folder. With the pages moved, the tests should host the pages where they now live and find exports in the profile application's own temp folder. They should keep checking import, history export, search, export fields and statistics exactly as before.

Right now the test class treats the test web root as if the profile pages sat directly at /profile. Every request context is built as "profile/" plus the page name: in the constructor, in the multipart upload helper, in B1, and in the generic Page<T> helper. The static StaffHeads array is taken from 003_profileprofile/src/staff_staff_Import.aspx.cs by matching the "new string[] { \"…\", \"…\" }" pairs and dropping "guid". The Select helper loads a page's SelectCommand from markup under 003_profileprofile/src. The two export tests read the workbook back from "~/temp/" plus the file name from RedirectLocation. That works because the pages write to "../temp/", which from /profile resolves to the root's temp.

The source layout is changing so the pages live in a profile subfolder under src. Both things that read source files then point at files that no longer exist there. StaffHeads is a static readonly field, so a bad path fails when the type initialises and takes down the whole class, not just B1. The hosting model shifts too. The test web root now holds the profile application at /profile with its pages at /profile/profile. The pages' "../temp/" therefore lands in /profile/temp/, not the root's temp.

I want the tests to follow that layout rather than bend it. One option is to keep the pages at "profile/" in the test host and copy or link them there, but then "../temp/" would still resolve to the root. The tests would no longer cover where the real deployment writes its exports. So I am moving every virtual path to "profile/profile/…", pointing the two source reads at "003_profileprofile/src/profile", and reading exports from "~/profile/temp/". The header comment needs the same update, since it explains why "../temp/" means what it does.

The export assertion in the history export test only checks that RedirectLocation matches "temp/[0-9a-f-]{36}\\.xlsx$". That pattern is anchored only at the end, so it still passes whether the prefix is "../temp/" or something deeper. That is fine, but it means the regex alone will not catch a wrong folder. The real check is that ExcelToTable finds the file under ~/profile/temp/ and that the row values match. I keep using Path.GetFileName on the redirect so only the file name carries over, not whatever relative prefix the page emits.

Beyond this file, several things probably need to change in step, and I need to check each. The test host's web root setup has to copy or map the pages into profile/profile. A profile/temp folder has to exist and be writable there, or the export call fails before the assertions. TestHost.Context and Attach probably derive the request path and application-relative paths from the string given, so I should confirm they handle a two-level path. The B-series tests may not be the only code that builds "profile/…" paths or reads from 003_profileprofile/src, so other test classes need a look. The build or project file that compiles the profile sources will probably need its paths moved as well.

What the tests should pin down is unchanged behaviour under the new layout. B1 still bulk-copies the sheet, maps the department by full name, and leaves empty dates null. The history export still writes a GUID-named .xlsx that reads back with the expected title and name columns. The reward export still yields "嘉奖|500|加班". The SqlDataSource select commands still run from the moved markup. If any of these fail after the move, the likely cause is a path, not logic.